The interactable marker component doesn't compile. Its code uses an animator, a marker, a press callback, start and pulse state, and an always-select setting that are never declared. The game is blocked until the component builds again and its Animator can be assigned in the Inspector.

Right now the partial class InteractableComponentMarker reads _marker.SupportUid in ComponentUid and keeps the hashed "Pulse" id for highlighting. The members that the rest of the class probably relies on are not declared in any part of it: the Animator, the Marker, the Action<string, string> press handler, the _isStarted and _isPulse flags, and an IsAlwaysSelect property. So the compiler fails. Other partial classes nearby, such as CommandoMove, SwimmerAttack and BaseDamageableView, have the same gap and get their fields back as well.

I'll declare these members in this part of the class. The Animator goes in as a [SerializeField] so the prefab can wire it up. IsAlwaysSelect is a public auto-property because outside code probably sets it. Marker has to resolve to Markers.Models, so I'll drop the Markers.Views import, which looks unused here and could make the name ambiguous. Every other partial file still needs a check for duplicate or differently typed declarations. The real test is a clean compile, then the pulse animation firing on a prefab whose animator has been assigned.